Saving an Excel import into the selected estimate does not work reliably. The import fills its item and material tables into the form's shared dataset, so those tables pick up rows from earlier loads or imports, and the save then writes the wrong rows or fails. Each import should work on its own fresh data for the current estimate and save only that data back to the database.

The import routine builds two adapters. KoumokuDadp reads the item rows and ZaiDadp reads rows from 材料集計表 filtered by 見積コード. It fills both into the form-level Dset, under "KoumokuTbl" and "ImpZaiTbl", works on those tables as KTbl and ZTbl, and then calls Update on the same tables through OleDbCommandBuilder. Because Dset lives at form level, a second import, or any earlier fill into those table names, probably appends to rows already there. Update would then carry stale or duplicate rows, or rows whose state does not match this adapter's SELECT. It is also likely that other parts of the form rely on Dset's tables, such as a grid bound to the imported material table, and the import should not touch them.

The fix is to give the routine its own local DataSet, WDset, and to fill, edit and update only through it. I am also renaming the material table to "ZaiTbl", since it is now private to this routine. Clearing the shared tables before filling is the other choice, but that could break anything bound to them, so a local dataset is cleaner. The Update calls have to use the same dataset and table names as the Fill calls, or Update will throw or save the wrong rows. I still need to check whether any other code expects this routine to leave data in Dset. A test should run the import twice on the same estimate and confirm that the database gets only the rows from each run, with no duplicates.